On report screens the Print button never becomes usable, because those screens never enter the "consulting" state that the base form's button logic waits for. Print should be available whenever the user is not in the middle of editing, so reports can be printed straight away. Also, the "_Nuevo" action should no longer put the screen into editing mode.

Today AccionesBloqueo enables Imprimir only when consultando && !editando. A maintenance form reaches the consulting state after a search, but report screens only filter and print. They never change state, so Imprimir stays disabled for them. Printing only has to be blocked while a record is being edited, because the data on screen is unsaved then. So I'm reducing the condition to !editando, which matches Buscar. On normal forms this also enables Print at rest, before any query. That seems acceptable, since those forms can handle an empty print or ignore the button. I considered adding a flag like _soloGrid for report screens, but that means each screen has to opt in, and a simpler rule covers both kinds of form. I'm also updating the summary comment to describe the new rule.

In the switch that decides which actions count as editing, I'm dropping AccionEnum._Nuevo and keeping NUEVO and nuevo. Probably report screens use _Nuevo to reset their filters. While it counts as editing, it enables Guardar, unlocks the controls and now also disables Imprimir. I still need to check which other forms send _Nuevo and expect editing behaviour. Alongside this, LimpiarUltraGrid rebinds grids backed by an UltraDataSource, but that does not remove their rows. Tests should check three things: Imprimir is enabled at rest and while consulting, it is disabled for NUEVO and Guardar, and _Nuevo leaves Guardar disabled.